The ImportSPF partial class files and several neighbouring business-layer files carry a large pile of using directives that nothing in them refers to any more. The clutter hides each file's real dependencies, makes reviews noisy and drags in namespaces from unrelated areas. The wanted outcome is that each file imports only what it uses, while behaviour stays exactly the same.

This part of ImportSPF opens with namespace imports that are probably leftovers from earlier work. They cover SPRD legacy export, DMS, PrintBuilder, IntelliKnit elements, AnalysisData, import exceptions, import thread args and Graphics, and none of them seem to be used in this file any longer. Sibling ImportSPF files and other business classes have the same kind of dead imports, so I want to clean them all in one pass rather than file by file. I keep the directives that are still needed: the PatternData sub-namespaces, System.Data, System.Xml.Schema, ActiproSoftware primitives, System.Diagnostics and Media3D. Removing them without checking could break the build.

The main risk is extension methods and attributes. A using directive can look unused yet still bring an extension method into scope, so an IDE's "remove unused" hint has to be confirmed with a real compile and not trusted blindly. Name clashes matter too, such as the Key16 and MessageBox aliases elsewhere, because removing a namespace can change which type a name binds to. Since nothing should change at runtime, the check is that the solution builds cleanly with no new warnings and the existing import tests still pass unchanged.